Archives break when a file name or the archive comment contains characters outside ASCII, such as "café.txt". Reading and writing such archives misplaces or garbles data. Names and comments should round-trip byte-exactly and be readable by other zip tools.

Today the end-of-central-directory record reads its comment with BinaryReader.ReadChars(ZIPFileCommentLength). The ZIP length field counts bytes, but ReadChars counts decoded characters. Any multi-byte UTF-8 sequence therefore makes it consume more bytes than the record holds. On write, ZIPFileComment.ToCharArray(0, ZIPFileCommentLength) is handed to the writer, which encodes the chars. For non-ASCII text the bytes written no longer match the stored length, and the call throws if the length exceeds the string's char count. The local and central headers have the same flaw for FileName and FileComment.

I will work in bytes everywhere instead. On read I take exactly the stored number of bytes and decode them as UTF-8. On write I emit the UTF-8 bytes of the whole string. That only stays consistent if every length field is set from the UTF-8 byte count. The place that builds local headers needs that fix too, and it should set general-purpose bit 11 so other readers know the name is UTF-8. Whoever sets ZIPFileCommentLength probably needs a similar look.

Tests should round-trip a name like "café.txt" through add and extract. They should also open the archive with another reader set to default to code page 437, proving the flag is honoured.